The animator calls in SpiritController have stray parentheses around the "Speed" parameter name and a "+0" literal. They read like mistakes and make the turn-animation logic harder to follow. The code should be tidied so it reads plainly and the spirit's animation behaves exactly as it does today.

SpiritController drives the turn animation through the "Speed" float. It sets the value to 1 after playing "SpiritAnim". It sets it to 0 once normalizedTime reaches 1, which holds the last frame. It sets it to -1 to play the turn in reverse, until normalizedTime drops to 0 or below. Each call writes the name as ("Speed") in redundant parentheses, and the hold uses +0. Neither does anything: a parenthesised string literal is still the same literal, and +0 is just 0 as an argument to SetFloat. The clutter invites readers to look for a meaning that isn't there.

One option is to cache a hashed parameter ID in a field, since the name repeats. I'm keeping this to a readability pass, though, so the same literal stays, written plainly, and the values 1, 0 and -1 stay as they are. The neighbouring scripts get the same kind of tidy-up. Because nothing should change at runtime, a test only needs to confirm that behaviour is unchanged: the spirit plays forward, holds on its final frame, and reverses back to "Empty (Default)" exactly as before.